The upload wizard's column definitions for stolen and lost travel documents describe each field by the widget that happens to show it and by a database-specific type. For example, a text box for text, a combo for coded values, a date-time picker for dates, and a "DateTime2" type. These names tie the column model to one screen and one database dialect. I want each column to say what kind of value it holds and how it should be edited: plain text, a lookup against a reference table, or a date. Each column's limits, lookup tables and date display must stay the same.

Today this file builds the list of columns for the document upload wizard. Each entry is a RecordColumn with a Name, DisplayName, ExpectedFileHeader, a DataType, a DisplayDataType, and extra settings that depend on the kind of column. Text columns such as DocumentNR, OfficeReference, NationalReference and TheftAddInfo use eDataType.StringType with eDisplayDataType.TextBox and carry MinLength and MaxLength. The coded columns use eDataType.Long with eDisplayDataType.Combo and a LookupTableName: document type, theft type and theft country. The three date columns are TheftDate, DateOfIssuance and ExpiryDate. They use eDataType.DateTime2 with eDisplayDataType.DateTimePicker and a DisplayFormat of "ToShortDateString".

The trouble is the vocabulary, not the values. "TextBox", "Combo" and "DateTimePicker" name WinForms controls. "DateTime2" names a SQL Server column type, and "StringType" carries a redundant suffix. I want the enums to describe intent. The data types become String, Long and DateTime. The display kinds become Text, Lookup and Date. A column then says "this is a lookup into IPSGT_Theft_Type" rather than "draw a combo box". The grid and validation code can decide for themselves which control fits each kind. "Lookup" also reads naturally next to LookupTableName, which every such column already sets.

I will rename the enum members and update the call sites, rather than keep the old names around as aliases or mark them obsolete. A half-migrated vocabulary would leave two spellings for the same meaning, and this list is the main place these values are declared. Long is already neutral, so it stays as it is. Nothing else in these initialisers moves. The lengths stay 5 to 15 for DocumentNR, 0 to 25 for the two reference fields and 0 to 40 for TheftAddInfo. The lookup table names and the "ToShortDateString" display format are kept exactly.

The edge cases are in the consumers, not here. Switching from DateTime2 to DateTime is the spot that needs care. If any code maps eDataType to a database parameter type, it has to keep sending the wider date range the old name implied. Otherwise dates near the limits could be rejected or truncated, so I still need to look at how that mapping works. Likewise, "Date" is meant to mean a date without a meaningful time part. That matches the existing short-date display, but I need to confirm that the editors and parsers treat it that way. If the enum values are ever stored or compared by their string names, say in saved mappings or settings, those would stop matching after the rename and would probably need a translation step.

Beyond this file, the RecordColumn enums themselves change. So does every switch or comparison over them, in the grid setup, the validation of MinLength and MaxLength, lookup population and date parsing. The compiler will flag the removed names, which makes the sweep mechanical. Any switch with a default branch deserves a second look, because it could quietly swallow a case that was missed.

A test should pin down the column list as data. For each named column it should check the expected DataType and DisplayDataType under the new names. It should also confirm that LookupTableName, MinLength, MaxLength and DisplayFormat are unchanged, and that columns appear in the same order. A second test, on whatever code consumes these values, should check the control built for each display kind, including that a Lookup column gets its values from the named table. It should also check that a DateTime value still reaches the database as it did before.